The splash form refers to its custom splash control through an unclear alias, `_g741`, declared at the top of the file, instead of by the control's real type name. This makes the form's field and designer setup hard to read and maintain, and may confuse designer tooling. The form should use the real control type directly.

Right now frmSplash declares a using alias, _g741, that maps to ctlSplash. It uses that alias both for the type of the ctlSplash1 field and in InitializeComponent, where the control is constructed. Nothing is gained by the indirection. The alias name is unclear and hides what the field actually holds. It also sits awkwardly in designer-managed code, which the Windows Forms designer probably expects to spell out type names plainly. The simplest fix is to drop the alias and write ctlSplash in both places.

I could instead rename the alias to something meaningful. That still leaves a needless layer, so using the type directly is better. Behaviour should not change: the same control type is created and assigned to the same field. Other files in the project probably use similar aliases, and those still need a look. A build plus opening the splash form, checking that the control still shows, is enough to confirm it.